The totals on a request for proposal do not come out right when some lines are marked non-taxable. Lines are taxable unless told otherwise, and only those lines should carry sales tax. The subtotal, sales tax and total that a query returns need to be correct, because users quote and compare proposals using these figures.

The test RequestForProposalLinesAreTaxableUnlessSaidOtherwise adds proposal 713 for job 702 in tax district 701. It has one line of 4 at 25 with no Taxable flag and one line of 8 at 50 marked N. Today it only checks that the extended totals are 100 and 400 and the flags are Y and N. It never looks at Subtotal, SalesTax or Total, so a wrong tax figure goes unnoticed. The likely cause is in the region enum: US is 0, Canada is 1, Measure aliases US, but BaseLine is its own value, 2. Any tax code that branches on US versus Canada probably matches neither for the baseline case.

I am making BaseLine an alias of US, the same way Measure is. I prefer that to adding a separate branch for 2 in the tax code, which would copy the US logic. Anything that stores or compares the raw value 2 still needs a look. The test should pin a Subtotal of 500 and a SalesTax of 7.5, which is 7.5% of the taxable 100 line only, and a Total of 507.5.